Many files in the portal UI project carry using directives for namespaces they never use. A few files also lack directives for types they depend on. The result is noisy headers and hidden coupling to unrelated assemblies. Each file should import exactly the namespaces it uses, and the project should still build and behave the same.

In this Support user control, the header imports Valnonex.Contracts.Platform.Operations, talnerex.Portal.UI.Bases, Valnonex.ServiceCatalog.Contracts.DataContracts.Business and Valnonex.Web.UI.Controls.TemplatesAndWizards. Nothing in the class seems to reference types from them. I plan to drop those four and keep the rest, including Ajax, Microsoft.JScript and the ServiceManagement contracts, which the code probably still uses. The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. A rebuild will catch that. Removing directives is better than adding aliases, because nothing here has a name clash to resolve.

The same cleanup runs across the UI project. Several files trim unused imports, and a few gain Valnonex.ServiceCatalog.Contracts.DataContracts or talnerex.SPS.Contracts.Portal.DataContracts because they now need them explicitly. Other files still need a look. No behaviour changes, so the compiler is the main check. A new xUnit test on SearchManager.GetClassName covers each ContactType mapping, and it expects an empty string for an unknown value.